The weekly overtime calculation in the employee time-log report appears twice, and in both places it uses placeholder-style names: the grouped week totals are held in `varResult` and the loop variable is `VARIABLE`. Both names say nothing about what they hold, which makes the overtime logic harder to read and review than it needs to be. Please give these identifiers descriptive names in both copies so the code reads as "for each week, compare the week's total hours to the overtime threshold". Overtime totals and report output must not change at all.

Two places build the report data the same way. Each passes `varEmployee_TimeLog_Period` to `employee_TimeLog1.SetDataSource`, then groups the rows by `WeekYear` and sums `HOURS_WORKED` into an anonymous type with `Key` and `totalWeekHours`. It loops over those groups, and for every week whose total is greater than `decOvertime_BeginAfter` it adds the excess to `decTotalOvertime`. The threshold comes from `LunchBreak.GetOvertime_HoursBeginAfter_WorkedHours()`. The logic is fine. The trouble is that the list is called `varResult` and the loop variable `VARIABLE`, and neither name says these are per-week hour totals.

I'll rename the list to `varWeekHours`, which keeps the file's `var` prefix style next to `varEmployee_TimeLog_Period`, and the loop variable to `week`, so the condition reads as `week.totalWeekHours` against the threshold. I could also pull the duplicated block into a shared helper, since both copies are identical. I'm holding off on that because this is meant to be a behavior-neutral readability change. Merging the two paths would touch structure that each block's comments describe separately, such as the note about the order of `SetDataSource` relative to the overtime loop. That merge probably deserves its own change.

The rename is purely lexical. The strict greater-than comparison stays. The subtraction and the repeated `Convert.ToDecimal` calls stay. `decTotalOvertime` still starts at 0, so a range with no rows, or with no week over the threshold, still yields zero. Both variables are locals inside their own blocks, so nothing elsewhere in the file should refer to them. I'll still search for any leftover `varResult` or `VARIABLE` to confirm both copies are updated together and neither is missed.

There is no new behavior to test. Any existing check that loads the report should give identical overtime totals before and after the rename. If there is no such check, a useful one would use a period spanning two weeks, one over the threshold and one exactly at it, and assert that only the first week's excess is counted, in both code paths.